When a port's IP address changes, the IP text shown in the device view does not refresh. Only the address object reports a change, so a text box bound to the IP string can stay stale. It should update wherever the address changes, and this affects the Encs3mV2, Enmu and Encs3mEX views alike.

The MyIpText getter returns MyIP.IPstring, and its setter writes into the existing MyIP instance in place, so no new object is created. UpdateIp then raises PropertyChanged only for "MyIP" and refreshes the polling channels through _viewModel.ChannelsAdressing.UpdatePollingChannels(). Since MyIP keeps the same reference, bindings that go through MyIpText probably do not re-read it. Nothing tells the view that MyIpText is now different. The simplest fix is for UpdateIp to also raise a change for "MyIpText". Every path that reports an address change already goes through UpdateIp, so this one spot covers all of them. I also need to correct the setter comment, which says only MyIP is signalled.

The same UpdateIp pattern exists in the Enmu and Encs3mEX view models, so I make the same one-line change there. In Encs3mEX I use nameof, as that file already does. A test should change the address and check that PropertyChanged fires for both MyIP and MyIpText. It should also check that the polling channels are still refreshed. It is worth checking too whether any code replaces MyIP outright, because then the MyIpText notification matters most.